The declaration for reading a whole INI section handles its file-name argument differently from every other INI declaration in the class. The file name should be passed the same way as the section name and the other calls, so section reads behave consistently.

Every profile function in IniFileAccess is a Declare Auto, so the runtime chooses the A or W export and marshals plain String parameters in the matching character set. GetPrivateProfileSection alone puts an explicit MarshalAs(UnmanagedType.LPTStr) on lpFileName, while lpAppName in the same signature and all the file-name parameters in GetPrivateProfileInt and WritePrivateProfileString rely on the default. Under Auto the attribute is probably redundant at best. At worst, a runtime whose view of "TStr" differs from the Auto choice could hand the chosen export a file name in the wrong encoding while the section name uses the right one. One parameter behaving unlike its neighbours is the real problem.

I prefer dropping the attribute to adding matching attributes everywhere. The declarations already rely on Auto, and one rule for all string parameters is easier to reason about. lpReturnedString stays an IntPtr buffer, so its decoding by the caller still needs a check against the Auto choice. A test should read a known section from a file whose path has non-ASCII characters and check the returned key/value pairs.